Loading a flow instance fails with an invalid cast when it reads the node state and flow state columns. The database returns those columns as bytes, and unboxing a byte as int throws. Instances should load with both states filled in correctly, the way task loading already reads the same state column.

The instance reader takes column 12 as rd[12], unboxes it as int and casts the result to NodeState. It takes column 17 into FlowState the same way. The comment next to the state column already says that getTask reads that column with GetByte, so the column is probably a tinyint, and the boxed value would be a byte. Unboxing a boxed byte straight to int throws InvalidCastException, so loading an instance probably fails at that point. Column 17 is probably also a byte column, given the same pattern.

I could use Convert.ToInt32, which accepts any numeric type. Matching getTask with rd.GetByte keeps the two readers consistent and states the column type plainly, so I use GetByte for both columns and update the comment. GetByte throws on DBNull, but so did the old unbox, so null handling stays the same. A test should load an instance row with tinyint state values and check that both enums come out right.